Creating a differencing disk from a parent sometimes fails until the parent has been mounted once. The recovery path already mounts and unmounts the parent, yet the operation still reports failure. The child should be created when the mount-once workaround resolves the problem.

When CreateDifferentialVHD fails, the current code mounts the parent. If that mount returns RIMGTINY_SUCCESS, it unmounts the parent with Force set. It then logs errorMessage to the "RealSCSI" alternate log and throws a RealSCSIException built from lsFailedToCreateDifference, naming the parent. The throw happens no matter what, so the mount and unmount never help the caller. Nothing ever tries the creation again after the parent has been touched.

The smallest fix is to call CreateDifferentialVHD with the same args right after the unmount and put the result back into rslt. The throw then happens only when rslt is still not success, and it carries the retry's code. I keep it to a single retry instead of a loop, so a parent that really is bad still fails quickly. The log line still runs before the check, so it records the first failure either way. I still need to look at what the else branch does when the mount fails.

A test should cover three cases. If the first create fails, the mount succeeds and the second create succeeds, no exception is raised. If the second create also fails, the exception names the parent and carries the second result. If the mount fails, the operation still ends in an error.